The cmap table reader in FontCmap still names its base class, its directory-entry parameter and its subtable type through long qualified names that no longer match the rest of the font table readers. The horizontal header, metrics and table-entry readers now derive from the shared SubTable and take a plain TableDirectoryEntry. The cmap reader should do the same, and it should hold and return its parsed subtables as the range-table type in LookupTables. The aim is a consistent type hierarchy that builds cleanly, with the same parsing behaviour as today.

Today CmapTable seeks to the directory record's offset and notes that position as the table start. It reads the version and table count big-endian, then reads all the encoding records back to back. After that, for each record it seeks to the table start plus that record's offset, reads the format and passes the format and the reader to a static factory on the subtable type. FindSubtable returns the first subtable whose record matches both the platform and encoding ids, or null if none does. This logic is sound. What is wrong is the types it names: the base class, the constructor's entry type and the element type of the subtables array.

Related readers such as HorizontalHeaderTable, MetricsTable and TableEntry now derive from the unqualified SubTable and take TableDirectoryEntry. The file that used to define a global CmapTable is now Lookups.LookupTable, and the global CmapSubtable now derives from LookupSubtable. So the cmap subtables I need here are no longer that CmapSubtable. I will retype the subtables array, its allocation and FindSubtable's return type to LookupTables.RangeTableBase, and call its factory. The factory's name, H05rYUkOm, is unclear, but I am keeping the call because it is what builds each subtable. I could keep fully qualified names or add a using alias. That would leave this reader out of step with its neighbours, so I am moving to the same unqualified base and entry types.

No parsing changes. The seek order, the read order and the null result from FindSubtable all stay as they are. I still need to confirm that RangeTableBase exposes that static factory with the same signature, taking the format and a reader positioned just past it. I also need to check every caller of FindSubtable, because any caller that expects the old subtable type will now get RangeTableBase and must compile against it.

A test should parse a small cmap with two or more encoding records pointing at different offsets. It should check that each subtable is built from its own offset relative to the table start. It should also check that FindSubtable returns the first match when ids repeat and returns null for an unknown platform and encoding pair.